While AR tracking is switched off, a page marker that reports itself as seen still registers as the found page. Seen events should be ignored while tracking is disabled and handled normally once it is re-enabled, so the page state matches what is actually tracked.

The test toggles ARController.Instance.EnableTracking and checks that the ObjectTracker's IsActive follows. It never checks what happens to PageMarkersLostTimeHolder when a marker reports being seen in between. Most likely the marker's found handler (ImageTargetBehaviour or TargetBehaviour, which still needs a look) updates holder.isPageNowFound and holder.foundedMarker no matter whether tracking is on. So a stale or stray detection while tracking is off can make a page look found. I prefer to gate this where the seen event is handled, checking the controller's tracking state, rather than clearing holder state when tracking is disabled. Clearing alone would not stop a later event from setting the page as found again.

The test attaches an ImageTargetBehaviour to the first marker and resets foundedMarker to null. It calls SetSeen(true) while tracking is off and expects isPageNowFound to be false. After re-enabling tracking, the same call must set isPageNowFound and make foundedMarker point at first. SetSeen may need to exist as a test hook on the behaviour.